The meal-cost bill crashes when the canteen (FOrgId) is empty and the business date or related fields change. Date changes and row edits call helpers that read the canteen's Id, or filter cost results, without any null check, so users get errors instead of a usable form. The damage-amount lookup also fails when the SUM query returns DBNull because nothing matched. The bill should instead build its rows with zero amounts and no departments until a canteen is chosen. Changing the date should also refresh the exchange rate along with the meal week.

When FDATE changes, the plugin calls SetFMealWeek and then rebuilds both entries through SetDefaultValueForFEntity. That rebuild reads FOrgId and passes it directly to GetDeptFromIndicators and GetDamageAmt. The comment there says both queries use the object's "Id" without checking it, so an empty canteen throws. Further down, the cost entry filters objCosts with Where, and the nearby comment says objCosts is null when no canteen is selected, so that call throws too. The per-row damage handler only guards against a missing FDate and still uses FOrgIdObj afterwards. On top of that, Convert.ToInt32 on the SUM column fails on DBNull, which the existing comment admits the Count check does not catch.

The fix I want keeps the form usable with an empty canteen rather than blocking the date change. In the row handler I add FOrgIdObj == null to the existing FDate guard, which sets FDamageAmt to 0 and returns. In the entry rebuild I skip both queries when FOrgIdObj is null and leave objDepts and objDamageAmts null. The existing "no department rows" branch already builds one row per preset meal period with no department or loss amount, so I only need it to accept a null objDepts as well as an empty one. I will check that objDamageAmts is not used in that branch, or that its uses tolerate null. For the cost entry, tmpObject becomes null when objCosts is null, and the existing ternary then writes 0 into FCostAmt. I update the comments to match.

I could instead check for null inside GetDeptFromIndicators and GetDamageAmt. The callers would still need to handle the null or empty results, though, and the cost path has its own null collection anyway. Guarding at the call sites keeps the query helpers simple and reuses branches that already exist.

For DBNull I test the value with `is DBNull` and use 0 in that case. This covers a canteen and date that have no damage records. I keep Convert.ToInt32 for real values so they behave as they do now.

I also add SetExchangeRate to the FDATE case next to SetFMealWeek, because the rate depends on the date. I still need to check that SetExchangeRate copes with an empty currency or organisation, so the new call does not bring back the crash. Tests should cover these cases:
- Changing the date with no canteen selected gives one row per meal period in FEntity with zero damage and zero cost.
- Editing a row with no canteen sets FDamageAmt to 0.
- A canteen with no matching damage records gives 0, not an exception.
- A normal canteen still gets its departments, amounts and an updated exchange rate.